When the harness loads a scene, either at startup or through the `load` command, the scene's first frame (Start, Update) has not run yet when the script's first command executes. In Unity that frame runs before the player can act. Commands like `click PauseButton` or `show` should therefore see a scene that is already initialized.

Right now the initial setup calls SceneManager.LoadScene followed by Engine.FlushSceneLoads, and the `load` command does the same pair. Flushing makes the load happen, so Awake and OnEnable have probably run, but no frame has been stepped. Start and the first Update are still pending when the next command runs. The new minigame scenes are sensitive to this. The circuit fixer opens paused, and its tests start with `click PauseButton` or check `time=30.00`. If the controller's Start has not wired up its state yet, a click or a `show` hits half-initialized objects. Adding Engine.Step() right after each flush matches what Unity does.

I could make each command step first, or give scenes a "ready" hook. A single step at both load sites is simpler, and it keeps `move`, which already steps, consistent. The catch is that one frame of time passes before the script runs. Tests that read the timer should still see 30.00 unless the controller counts down while paused, which is worth checking. Tests should assert that the first command already sees Start's effects, for example that a paused game ignores `click PlayButton`.